If a player pauses and then resumes within about a second, the level clock in GameControllerZalnoVia, like the other game controllers, can run twice as fast. A delayed WaitForAnimation from the pause may also fire late. Resuming should leave exactly one running timer, whichever resume path the player uses.

Each resume path in GameControllerZalnoVia sets Variables.startGame to true and pauseOn to false, then re-enables the current game. Probably it also starts a fresh Playtimer coroutine, as the LevelOne controller does. The old timer loop is probably only meant to exit once it sees the game stopped. If the player resumes within a second, the old loop never gets the chance to see that. It keeps running next to the new one, and the clock ticks twice. The pause's pending WaitForAnimation survives too and can hide the picture after the resume. This affects the plain resume, the ad-for-coins resume, and the third resume path.

Guarding the timer loop with a flag or generation counter is one option, but it would not catch WaitForAnimation. Calling StopAllCoroutines right after the flags are set, before the new timer starts, ends both. I need to check that this controller has no other coroutine that must survive a resume. The same fix goes into every sibling controller. A test should pause, resume within a second, and check that playTime advances at one rate and that the picture stays visible.